Each rule test class (RulesBuild, RulesNumbers, RulesMap, RulesEconomy) carries its own copy of the same setup: an inactive holder object, its disposal, and a Make helper. The copies have already drifted apart. I want them shared in one place so the test classes stay focused on rules and behave the same way.

Right now RulesBuild builds a GameObject named "RulesBuild" and sets it inactive in its constructor. It destroys the object with DestroyImmediate in Dispose. Its Make<T> puts a new object under the holder, or under an optional parent, and adds the component there. Because the holder is inactive, Awake and OnEnable never run. The other three classes repeat this pattern with small differences. Their Make<T> takes no parent, and they hardcode the holder name. I will move all of it into an abstract InactiveHolder base class in the file that defines the InProcess collection. The base keeps the optional parent parameter, since RulesBuild needs it.

The base names the holder with GetType().Name, so each holder keeps its class name without repeating it. RulesMap and RulesEconomy call Make in their own constructors, which is fine because the base constructor creates the holder before those run. I considered composing a helper object instead of inheriting, but that would make every call site change. I don't need a new test. The existing rule tests should still pass, and they confirm that components made this way still skip Awake. Once the setup moves, RulesBuild no longer needs using System.